When a gun is equipped into a slot from the weapon shop, it should take that slot's place in hand order. Today it keeps its old position in the saved gun list, so it can land in the wrong hand. The shop test's expected order has to follow that.

The shop test replaces one equipped gun with M4A1VIP through DialogEquipWeapon/btnGun1. It then reads the equipped guns in save order and expects M4A1VIP before Glock. In DialogEquipWeapon today, equipping only flips `equipped` flags, so the result just follows wherever each gun already sits in GetListGuns(). The save's gun order decides which gun goes in which hand. My plan is to move the chosen gun into the replaced gun's index, or to the end if no gun was replaced. After that, the list order for this test comes out as Glock, then M4A1VIP, and the test's expected array should read in that order.

I am keeping the `Equipped` marker check on BottomGunContent child 1 as it is. The test pins down that the whole equipped sequence, in order, matches what the dialog's slot choice implies, not just which guns are equipped. I should probably confirm the battle hand assignment reads the same list order.